The trading views build their localized, Arabic-aware captions through several different helpers. The TradeStation order details panel uses one, and the other trading panels (paper trading, the common connect panel, the TradeStation order-type buttons and chart orders) each use another. This makes it hard to know which path a caption takes, and fixes to text translation do not apply everywhere. All these captions should go through one shared text translation service. Every label must keep its current resource key and numeric argument, so what users see in English and Arabic stays the same.

In the TradeStation order details panel, every caption is built by calling TickerFormLanguageServices.ArabizingFormText with a resource key and a number. This covers the show and hide advanced options buttons, the expiration and routing headers, the take profit and stop loss labels, the expiration label, and the max order value title. The keys include TRADESTATION_ORDERDETAILS_SHOWADVANCEDOPTIONS with 108, EXPIRATIONHEADER with 107, TAKEPROFITPRICE with 103, STOPLOSS with 93, ROUTINGHEADER with 119, EXPIRATION with 15, HIDEADVANCEDOPTIONS with 109 and MAXVALUEORDER with 104. The last one is interpolated in front of the market-formatted order total in txtOrderValue.

The problem is not in this panel alone. Its sibling trading views reach the same kind of operation through different class names: Language, ArabicLanguageUtils, ArabizingStrings, FormTextLocalizer, LocalisationUtil and ArabicTextUtil. Each is called as ArabizingFormText(text, n). That spread means there is no single place to reason about or change caption translation. I want every trading view to call one entry point, TcTextTranslation in TickerChartLive.Services.TextTranslation.

I could make the old helpers forward to the new service and leave the call sites alone. That would keep the scattered names alive and hide which path is real, so I'd rather switch the call sites directly. Because ArabizingFormText keeps the same shape (a string and an int), each edit only swaps the class qualifier. The key and the numeric argument are passed through untouched. The numbers differ per label and seem to matter; other panels carry comments warning to keep each text paired with its index. So I must not normalise or reorder them, including the split-line forms like the EXPIRATION call with 15 and the HIDEADVANCEDOPTIONS call with 109.

In this file, I'll place the using directive for the new namespace on the first line, ahead of the namespace declaration. The file seems to keep its other usings inside a #region within the namespace, so I'll check that this placement compiles cleanly and that no type named the same way creates an ambiguity. The itemTitle text for the order value changes only in which service produces it. The interpolation and the MarketsFormattingService call with the "C" format stay as they are.

Beyond this file, the same swap applies to the other trading views: the checkbox texts, the paper trading success messages, the connect button and visit link, the market, limit and stop order buttons, and the stop loss and take profit chart order texts. Each file needs the using added. Other files are part of this too. I still need to look for any remaining callers of TickerFormLanguageServices.ArabizingFormText and the other helpers before deciding whether those classes can be retired. I also need to confirm that TcTextTranslation's behaviour matches each old helper, especially for inline "English;Arabic" strings versus resource keys.

A test should pin down that, for each key and index pair used here, the new service returns the same text the old helper did, in both the English and the Arabic UI. Good cases to cover are STOPLOSS with 93 and MAXVALUEORDER with 104. It should also check that the order value line still reads as the title, a colon, and the formatted total.